When the app relaunches itself elevated, any command-line argument that contains a space is split into several arguments, because arguments are joined with spaces and never quoted. Paths and values containing spaces should reach the relaunched process intact.

Right now the first element of args, the executable, is dropped. The rest become finalCommandLineArgs and are joined with single spaces into startInfo.Arguments, with " /ParentProcess:<id>" appended when there is a parent. Nothing is quoted. So {"app.exe","/a","b c"} turns into "/a b c /ParentProcess:1234", and the elevated process reads "b" and "c" as separate arguments. Any path with a space breaks the relaunch, which started via the "runas" verb with shell execute on.

The smallest fix is to wrap each argument that contains a space in double quotes before the join, so the example gives "/a "b c" /ParentProcess:1234". I am not writing full Windows escaping, so an argument that already holds quotes, or ends in a backslash, may still come through wrong. Tabs aren't handled either. This needs Select, so I should check that System.Linq is imported. A test should check the quoted example string, with and without a parent.